Three problems in the shop and exchange screens go unnoticed by the current tests. The exchange gift panel keeps showing the old points after an exchange or a cancelled order. The change-cannon list keeps its "used" marker on the old cannon or wing after a new one is chosen. The buy button on an unowned cannon skin does not open the right purchase, so 玲珑炮台 cannot be bought from that panel. Players should always see their current points and equipment, and should be able to buy a skin and then use it. The tests should guard all three.

The exchange test already follows the points through the model. It waits for `Me.Money4` to fall by 90 after the purchase and to return after the order is cancelled. It never looks at `LabelJiFen` on the exchange gift panel. That label is set only when the panel's `Show` runs, so it can stay stale while the model is correct, and the test passes anyway. I will capture the label's `UILabel` once the panel is shown. Then I will wait until its text equals `points - 90`, and after the cancel until it equals `points` again, in the same `Until` as the other cancel checks. I use `Until` instead of an immediate assert because the label is updated by an event that may arrive a little after the money changes.

The cannon test has the same blind spot. After using a skin it checks `CurCannon` and `User.Role.CannonSkin`, but it checks the skin row's "Used" marker only after clicking away to the wing tab and back. That round trip redraws the list, which hides the bug. The use reply fires before the new cannon or wing is stored, so a redraw at that moment shows the old state. I will add waits right after each use. For the skin, the chosen row's "Used" must be active and the "初始炮台" row's must not be. For the wing, the chosen wing row's "Used" must be active. `Row` is called inside the lambdas so each poll finds the rows again after the redraw.

The buy path has no test at all. The row's buy button passes the item's id to `ShowFastBuyPanel` where a goods id is needed, so the fast-buy panel does not show 玲珑炮台. The test will click `BtnBuy` on that row and check that `FastBuyPanel/name` reads "玲珑炮台". It will then buy, accept the confirmation "确定购买玲珑炮台吗?", and wait for `Me.Money1` to drop by 20000, the price of that item's goods. Finally it closes the panel and waits until the row shows `BtnUse` and no longer shows `BtnBuy`. This proves the purchase took effect and the list was refreshed.

Buying changes the account for good. On the shared account the existing assert that 玲珑炮台's `BtnUse` is inactive would fail on every later run, and the purchase could not be repeated. So instead of `GameFixture.Lobby()` the test will start with a fresh account through `NewPlayer("items-cannon")`. It will run the whole body in a try block and switch back with `OwnPlayer()` in the finally block, so a failure does not leave the next tests on the wrong account. A new player probably also starts with the initial cannon in use, which fits the "初始炮台" check. It also probably has enough gold for the 20000 purchase, though I still need to check what a new account starts with.

Writing the test pins down what the UI code must do. The exchange panel has to update its points label whenever user info changes, and stop listening when it is destroyed. The use handler has to redraw the list once the new cannon or wing has been stored, not inside the reply callback. The buy button has to look up the item's goods id before opening fast buy.

I considered refreshing the list straight from the reply callback. That races with the data being stored, which is why the redraw waits one frame. The delayed-task runner should also tolerate a null task, because a caller can hand it none; the mail reward box is one case. The social test should check that closing that box prints no exception.